Copying messages into a folder that already holds earlier copies goes wrong in three ways. If I press Cancel in the progress window while an overwrite prompt is waiting, the copy acts on my previous answer, so a "Yes" given for an earlier message overwrites the next one anyway. If an existing record or voice file cannot be replaced, for example because it is in use, the copy is still reported as complete. If a voice file does not fit in the free space, the copy already in the target folder is lost. Cancel should mean cancel, failures should be reported, and existing copies should survive a failed copy.

Today the copy thread sets `OverwriteFileName` and `DisplayOverwrite`, then waits until the UI clears the flag or `CancelInstruction` is set. After the wait it branches on `SelectOverwriteType`, and the comment there says the value keeps its last setting. A cancel during the wait leaves the value as it was, so after an earlier "Yes" the thread goes on to overwrite. The fix I want is to reset `SelectOverwriteType` to `OverwriteDialogResult.Cancel` right before each prompt is raised. Then a wait that ends without an answer takes the same path as the dialog's own Cancel. I prefer this to adding a separate check on `CancelInstruction` after the wait, because the decision then has one input and one meaning.

The overwrite branches run their file steps inside `try`/`catch` blocks with empty catches, so a file that cannot be touched is skipped without a trace. The catch around reading the file size also just breaks out, and the comment admits the item still counts as copied. In each of those catches I set `dispNotCopy = true` so that the run is not reported as complete. I am not adding a finer status for this case. The existing not-copied path is probably the right user-facing signal, and it still needs a look that `dispNotCopy` actually keeps `Complete` out of `ExecuteResultList`.

For free space, `CheckDiskFreeSpace` failing sets `outOfDiskSpace` and breaks, but `out_inf`/`out_wav` still name the target file. The rollback then probably removes the file that was already in the target folder even though nothing new was written. I clear the entry for the file being skipped: `out_inf` when `i == 0` and `out_wav` otherwise. That way the rollback leaves the target as it is. I need to confirm that an empty path makes the rollback skip that entry.

The test should drive the copy the way the main form does. It polls `DisplayOverwrite`, feeds each prompt the next answer, or sets `CancelInstruction` in place of one, and pumps until `IsRunning` is false. I plan three cases in order on one target folder that already holds earlier copies. First, Yes and then Cancel: the first record is replaced and the second keeps its earlier bytes. Second, Yes while the second record's `.vminf` is opened with `FileShare.None`: `ExecuteResultList` must not contain `Complete`. Third, a voice file grown to `1L << 43` bytes: the only result is `ErrorOutOfDiskSpace` and the earlier voice copy still exists.